The test methods in EditPlanTests carry letter-and-number prefixes such as C6_, C7_, C9_, F1_ and F4_ in front of otherwise readable names. These codes mean nothing to someone reading a test run or the source, and they will drift once the checklist they came from changes. The wanted outcome is test names that describe only the behaviour they check, so a failing test explains itself. Nothing the tests do should change: the same steps, assertions and doc comments, only cleaner names that read the same way across the suite.

Right now every [Fact] in EditPlanTests starts with a short code. ClickOnAWallOpensItsPanelAndAThicknessChangeRedrawsIt is C6_, and so are DraggingAWallMovesItAndItsRoomFollows and the wall-label keypad test. UndoAndRedo is F1_, DoubleClickOnARoomOpensItsPanel is C7_, MeasureTool is C9_, and BackButtonAsksToSaveThenGoesHome is F4_. The rest of each name already says what is being checked, so the prefix only adds noise to test runner output. It also groups tests by a scheme whose meaning is unclear from the code itself.

I'm going to drop the prefix and keep the rest of each name exactly as it is. I could move the code into an xUnit Trait so that grouping survives. But nothing in these tests reads those codes, and a trait would keep an opaque label alive with no reader for it. Renaming the methods is the smallest change that gives the readable result. The bodies stay untouched. That includes the Open(out log) and SaveRenderSteps.Boot() setups, the HomeSteps.LogWatch usage and the XML doc comments above the drag and label tests.

Test methods are found through reflection, so the compiler will flag no other code, and a rename here should not break callers. Anything that filters tests by these names would break quietly, though. CI filters, run scripts or documentation that mention C6_ or F1_ by name still need a look. Other test classes probably use the same prefix style, and the sibling files changing alongside this one likely drop theirs in the same way. I should also check that no two classes end up with identical method names that matter. xUnit qualifies names by class, so a clash there would not stop a run anyway.

No new test is needed because behaviour doesn't change. The check is that the suite still finds and runs the same number of tests in this class and they pass as before. The unprefixed names should show up in runner output.